A filter row loses its field after a fields profile reload when the field was picked in the UI instead of at construction. The row then goes on to Build with no field or selector, and cloning a row drops the remembered field name. A filter should keep its field across reloads and clones, and a row with no operator should add nothing to the search rather than fail.

Right now Reload sets FilterFields from the profile and then looks up fField by fFilterFieldName. That name is readonly, so it is probably set only in the constructor. If the user later picks a different field, the name is stale. A reload then either finds the old field or finds nothing, so the current choice is lost. Cloning copies fField by the current Field's name but never copies fFilterFieldName, so the clone's next reload has no name to match. Build also calls Selector.Op unguarded. After a reload that clears the field, Selector is probably null, and it throws.

I'll make fFilterFieldName writable. In Reload, I'll update it from fField's name before the lookup when a field is currently set. When fField is null, it keeps the last known name. That way a field missing from one profile can come back in a later one. Clone should copy the name across. Build should return early when Selector is null. Tests should pin down three things: reload after changing the field keeps it, reload into a profile lacking the field leaves it null but a later reload restores it, and Build on a row with no selector adds no filter.